The eccentric-load panel in the calculation settings no longer fits the settings it edits. The calculation settings' EccentricMode no longer takes the old data enum with its Take and NotTake values. Now the panel either fails to build or shows and stores the wrong option. Opening the panel should check the radio button for the stored mode: yes, middle, min, limit or no. Picking an option should save that mode and rebuild the view. The limit box should be editable only when Limit is chosen. Without this, users cannot view or change how eccentricity is handled.

Today the panel casts the settings it is given to MelteRio.Settings.SettingsCalculationData and sets five radio buttons: yes, middle, min, limit and no. It does this by comparing settings.EccentricMode against MelteRio.Data.Enums.EccentricMode values named Take, Middle, Min, Limit and NotTake. The matching CheckedChanged handlers write those same values back. Each handler returns early while updating is set, and then raises Rebuilded if anyone listens. Loading sets nudEccentricLimit.Enabled in the same expression that checks btEccentricLimit, so the number box only opens in Limit mode.

The cause is a type mismatch. The settings data now probably declares EccentricMode with the enum under MelteRio.Settings. That enum names its members Yes, Middle, Min, Limit and No. Every comparison and assignment in this panel still uses the old data enum, so the two sides no longer agree. That needs checking against the settings class, but the sibling panel for MaxMomentInInset is being moved to new member names in the same pass. That points to the same kind of rework.

I could keep the old enum and cast between the two by integer value. But then the panel would silently depend on both enums keeping the same order. That is fragile once the names already differ (Take against Yes, NotTake against No). A value that is reordered or added on one side would check the wrong button with no warning. The better fix is to refer to the settings enum directly in all ten places: five checks on load and five handlers. Then the compiler checks that each button maps to a real member, and the mapping is by name: Take becomes Yes, NotTake becomes No, and Middle, Min and Limit keep their names. Nothing else in the handlers changes. The updating guard, the Rebuilded call and the order of steps in loading all stay the same.

Some edge cases need care. nudEccentricLimit.Value is still set while updating is true, so its ValueChanged does not write the value back. A NumericUpDown rejects values outside its Minimum to Maximum range, which by default is 0 to 100. A stored limit outside that range would still throw, and this work does not change that. Keeping the combined assignment that sets Enabled and Checked is what keeps the limit box in step with the mode. The other files that use EccentricMode probably need the same move, and any leftover using directives that point at the old enum's namespace should be checked.

A test should load settings in each of the five modes. For each one it should check that exactly the matching button is checked, and that nudEccentricLimit is enabled only for Limit. It should then click each button and check that settings.EccentricMode holds the matching member and that Rebuilded fires. It should also check that setting the buttons during loading does not overwrite the stored mode.